In the transaction report form, the end of the date range drops the seconds of the chosen To time. A To time of 11:59:59 PM becomes 23:59:00, so transactions in the last minute of the day are left out. The report should include everything up to the exact second picked.

The code builds tranDateThrough from ldpTo.DatePickerValue. It first strips the date's hour, minute and second, then adds back only the hour and minute from ldpToTime.Value. The seconds of the To time are lost. That truncation is the cause. The existing comment even says so: 23:59:00 covers the last minute of the day only at its start. Adding ldpToTime.Value.Second after the minutes fixes it and fits the pattern the method already uses. Replacing the whole rebuild with ldpToTime.Value.TimeOfDay would also work, but it changes more than needed and would carry milliseconds, which this method does not handle. I will also rewrite the comment so it describes the new result.

The start date gets only hour and minute. I will leave it alone for now, and probably check later whether From seconds matter. A test should pin down that a To time of 11:59:59 PM gives 23:59:59 on the picked date, so a transaction stamped 23:59:30 falls inside the range. The test should also confirm that a To time with zero seconds gives the same result as before.